The chart classes refer to the "keep current charting mode" sentinel and the 2.4 GHz and 5 GHz band modes under different names: Invalid, Error, ModeNotSpecified, Select24Ghz, Band24G, Mode24X, ISM_2_4 and others. Each concept should have one consistent name everywhere, so the classes match each other and stay easy to maintain.

In this class, Recreate checks the incoming PropChartingMode against ChartingMode.Invalid and only then overwrites ThisChartingMode. The label-building switch on IsmBand.Instance.CurrentIsmMode fills SubsetLabels from AvailableChannels24X or AvailableChannels5X. It picks the band through IsmMode.Select24Ghz and IsmMode.Select5Ghz. Sibling chart classes express the same meaning with other member names, so the ChartingMode and IsmMode definitions are probably being settled on one name per member: NoChange for the sentinel, and ISM_24X and ISM_5X for the bands. The old names then stop compiling, and every reference has to move over together.

I am choosing names over adding aliases, because aliases would keep the inconsistency alive. This is a pure rename with no change in behaviour. The sentinel still means "keep the current mode", and each band still maps to its own channel table. The comment inside Recreate still says Invalid, so it probably needs rewording. A test should confirm that Recreate with NoChange leaves ThisChartingMode untouched, and that each band mode produces labels from the matching channel array.